The single-image field-of-view extraction worker in the InitialTuningV2 module uses WorkerResult names that the worker result type no longer defines, so the module no longer builds. It needs to be brought in line with the current result names. The behaviour must stay the same: a completed extraction is reported as successful and signals the waiting code, and anything else is not.

Right now Worker_WorkFunction starts with WorkerResult.Error. It switches to WorkerResult.Success only after the FOV image data is stored in m_ImageData. Worker_DoneFunction checks for Success before it sets SingleImageFOVExtractionDoneEvent. Those members are probably gone from the result type. Neighbouring workers have the same problem: one uses FAILURE, SUCCESS and ERROR, another uses Success_No_Change. Those are being moved to OK, Abort and Cancel.

I'll map Success to OK and start from Abort where Error was. Abort is what the AWB simulation worker now uses for its failure and exception paths, so the modules stay consistent. The success check in the done function has to change together with the return value, or the event never fires. That also means a fallback that isn't OK must keep the event unset. A test should run the worker once with valid arguments and intParam 3 and check that it returns OK and the done event is set. A second run with bad arguments should return Abort and leave the event unset.